The Sheet2 and SheetJP result sheets each keep their own copies of node parsers that Sheet_ALL already has: the impedance and reactance tables, the BC560M/BC560C reactance variants, the Vfa prediction row, and probably others such as phase angle, fat grade and body balance. The copies are line-for-line the same, so a fix to how one of these blocks is drawn must be made three times, and the sheets drift apart when someone forgets. I want one implementation of each of these parsers, used by all three sheets, with every printed sheet looking exactly as it does now.

Right now Sheet2 has its own ParseNodeImpedance, ParseNodeReactance, ParseNodeReactance_BC560M, ParseNodeReactance_BC560C and ParseNodePrediction. Their bodies match Sheet_ALL's. The table parsers read the font, textSize and textStyle attributes, build a font with CreateFont, and hand _analysis.Impedance or _analysis.Reactance to SheetTable.Draw. They use SheetTable.Segments for the full table and SheetTable.Limbs for BC560M. BC560C just forwards to BC560M. The prediction parser loops over "05", "10", "15" and "20" and writes each value gap pixels further along. SheetJP repeats a subset of the same code. Everything these parsers touch is the sheet's _analysis, its _drawGraphics, and the helpers CreateFont, ValueToString and MeasureString, which behave the same across the three sheets.

The cleanest fix the code allows is to let Sheet2 and SheetJP run Sheet_ALL's parsers against their own analysis and their own graphics surface. I'll give Sheet_ALL a private parameterless constructor and an internal static factory that takes an Analysis and a Graphics and returns an instance with only _analysis and _drawGraphics set. The parsers the other sheets need go from private to internal. Then each duplicated method in Sheet2 and SheetJP becomes a one-line expression body that delegates to that instance. I keep the same method names so the sheets' XML dispatch code doesn't need to change. I'll still check that each name matches what the dispatcher calls.

I did consider other routes. A shared base class would remove the duplication more cleanly. But it means reparenting three partial classes and moving their state and helpers around, which is a much larger change. A separate static helper class would also need the helpers and the analysis passed in everywhere. Sheet_ALL already holds the canonical implementations and the helpers, so borrowing an instance of it is the smallest step that leaves one copy of each parser.

The main risk is state. The factory instance only has _analysis and _drawGraphics, so any parser I route through it must not read other fields of Sheet_ALL. If one did, it would see defaults and silently draw something different. The table and prediction parsers clearly only use those two fields plus the helpers. The phase angle, fat grade, body balance, spider SLM type and abdominal fat type parsers need the same check before I delegate to them. I'll also check that Sheet_ALL has no existing parameterless constructor that would clash with the private one. Since it may be a UI class, I'll confirm a bare instance does not need component initialisation to call these methods. A new instance is made on every call. That is cheap, and the draw calls go straight to the caller's Graphics, so nothing is cached between nodes.

Other work follows from this. In the Sheet_ALL files, every delegated parser moves from private to internal: the impedance, reactance and prediction group, plus PhaseAngle_BC560M, FatGrade, BodyBalance, BodyBalanceType2, BodyBalanceTypeEdema and GraphBalance. The spider and abdominal-fat parsers need the same treatment wherever they live. Sheet2's remaining copies of those bodies probably go away as well, leaving its own BC560C phase angle and judge code under a new region. SheetJP gets the same delegation for the parsers it uses, including BodyBalanceTypeEdema and GraphBalance.

For testing, I'd take each node type a real template uses and draw it twice with the same analysis and XML, through Sheet2 (or SheetJP) and through Sheet_ALL, onto equal bitmaps, and compare the pixels. For BC560C reactance, the test should check that only the limb layout is drawn, exactly as for BC560M.